The form's setup code in DVXReg assigns the registration button's back color and the form's background color through chains of throwaway local variables. This makes InitializeComponent noisy and harder to read or maintain. I want those colors set directly, with no change to how the form looks.

In InitializeComponent, button1.BackColor is set by copying SystemColors.ControlLight into `color`, then into `backColor`, and only then into the property. The form's own BackColor goes through the same two-step copy, using `window` and `backColor2` from SystemColors.Window. Each of these locals is used exactly once. They add nothing but clutter, and they make a reader check whether the values are changed along the way. They are not.

I'll assign SystemColors.ControlLight and SystemColors.Window straight to the properties. The resulting colors are identical, so the behavior is unchanged. The same file uses a similar pattern for Point and Size values, which are declared with default and then reassigned. I'm leaving those alone here to keep this change narrow. I should confirm that none of the removed locals is referenced later in the method. A check that button1 and the form still end up with ControlLight and Window is enough.